Encrypting or decrypting config sections through this settings helper fails or misbehaves under Mono. The runtime reset relies on .NET-internal fields Mono lacks, and the section to protect is missing from the saved temp config. The helper should work the same on Mono as on .NET, without changing behaviour on .NET.

Today ResetConfigMechanism uses reflection to reach the private static s_initState field on ConfigurationManager, along with related internals, to force a config reload. On Mono those fields do not exist, so the lookup probably returns null and the call blows up. Mono's cached settings already hold the same plain values, so I can skip the reset entirely when Type.GetType("Mono.Runtime") is non-null. The save path is a second problem. It calls SaveAs with ConfigurationSaveMode.Modified after the section gets ForceSave. Mono ignores ForceSave, so the section is left out of temp.config, and the XmlDocument that loads that file afterwards would not find it. Under Mono I save with Full instead, and I keep Modified on .NET to avoid rewriting untouched content there. The sibling tools in other projects get the same runtime check on their Save calls.

While I'm in this code, the count read goes through configSection.CurrentConfiguration. I change it to use the config object the method already has. A test on Mono should show that the section appears in temp.config in both its encrypted and decrypted forms, and that the reset does not throw.